On the master side, a connection attempt that a rival has already beaten and closed can still be handed to subscribers when it turns ready later. Subscribers then get a dead socket. Only live, still-listed attempts should be passed on.

Today newConnection_OnConnectionReady runs when an attempt is fully ready. On the master it locks activeAttempts and prunes the other attempts, taking a ToList copy so it can remove entries while looping. It also removes the winner, because the subscriber owns it from then on. Either side then hands the socket to subscribers. The gap is ordering. If the listener attached an attempt late, a rival accepted after it can win first, prune it and close it. When this closed attempt's own ready event fires, it still reaches the hand-off.

The fix is to check, inside the same lock, whether hp is still in activeAttempts, and return if it is not. Absence from the list means a rival pruned it. Doing the check under the lock keeps it atomic with the pruning. I am not changing the non-master path. A test should have two attempts become ready in sequence on the master and confirm that subscribers see only the winner, with no hand-off for the pruned one.